The complex service inspection observation base class does not build. Every property that lazily loads a related child (component type, service inspection, observation definition, observation severity, sample unit and work order) calls the shared `GetChild` helper with an argument modifier that does not match its signature. The file also imports several Core namespaces it never uses. Because of this, the observation component and the new interfaces and collection that depend on it cannot ship. It should compile, and each related child should still load with its key taken from the record's data.

Each child-valued property in this class follows the same pattern. If needed, it marks the key column on `_cPLXServiceInspectionObservationBaseData` as not null. It then calls `GetChild` with the child's type name, the property name, `oComp` and `true`. If the first result code is 30, it casts `oComp` to the child's base interface and copies the key across. The `ComponentType`, `InspectionKey`, `ObservationDefinition`, `ObservationSeverity`, `SampleUnit` and `WorkOrder` properties copy `COMPONENTTYPE`, `INSPKEY`, `OBKEY`, `OBSEVKEY`, `SAMPLEUNIT` and `HISTKEY` into `Code`, `InspectionNumber`, `ObservationDefinitionKey`, `ObservationSeverityKey`, `InspectionSampleUnitKey` and `WorkOrderNumber`. All six pass `oComp` with `out`.

The build failure comes from that modifier. The component framework's `GetChild` probably declares its component parameter as `ref`, because it may reuse an instance the caller already holds. C# requires the call-site modifier to match the declaration exactly, so `out` is rejected at every one of the six calls. I still need to confirm the exact signature in Core. The fix itself is mechanical: pass `ref oComp` at each call and keep the child type strings, property names and the `true` flag unchanged.

I could instead add an `out` overload of `GetChild` to the shared base class. I don't want to do that. Touching a framework type that every component inherits, just to fit one class, would widen the change and might make overload resolution ambiguous elsewhere. Switching to `ref` matches what the helper already expects and leaves the code-30 branches exactly as they are.

Switching to `ref` brings one real edge case. With `out`, the callee had to assign the variable. With `ref`, the compiler requires `oComp` to be definitely assigned before the call. I need to check each property and confirm `oComp` is declared with an initial value, probably null, before `GetChild` runs. If it isn't, I'll trade one compile error for another about an unassigned local. I also need to make sure the casts in the code-30 branches still hold when `GetChild` hands back an existing instance rather than a new one. The interface casts don't change, so that should be fine.

While I'm in the file, I'll remove the `using` directives for `Welririx.Core.IO`, `Welririx.Core.Security` and `Welririx.Core.Validations`. Nothing in this class appears to need them, but I'll search it for any type from those namespaces before deleting them. `Attributes`, `Business`, `Data` and `WorkManagement` stay; `WorkManagement` is needed for `IWorkOrder` and `IWorkOrderBase`. The new interface file and the collection base lean on this class and its nested data type. The area variant, `IAREAServiceInspectionObservation`, has the same shape, so its base class probably uses the same `GetChild` pattern and needs the same check.

A test should build the observation and set each key column on the data. It should then read each of the six child properties and assert two things. First, the returned object is the right interface type. Second, its key equals the value in the corresponding column: `Code` for `COMPONENTTYPE`, `InspectionNumber` for `INSPKEY`, and so on through `WorkOrderNumber` for `HISTKEY`. A second read should return the same child without losing the key. That pins down the `ref` reuse path as well as first-time creation.